The SOAP test suite for ETSWebService ties itself to a separate document. Its header comment says there is one test per job of ../shared/jobs.md, and each test name starts with a job number from J1 to J16. Anyone reading the tests or their output has to open that document to learn what the labels mean. If the document is renumbered or moves, the labels go stale without anyone noticing. The tests should be able to stand alone, with plain descriptive names and a header that explains them without pointing elsewhere.

Right now Main registers each job test through Run with a label like "J1 find accounts" or "J16 accounting invoices". The file header says there is one test per job of ../shared/jobs.md. The error-path tests, such as "errors: login and empty lists", already carry plain names with no number. So the numbered prefixes and the header are the places where the suite leans on an outside document. The description after each number already says what the test covers, so the numbers add nothing a reader needs. They only add a dependency that can drift out of step with that document.

I'll strip the "Jn " prefix from the sixteen labels and keep the rest of each description as it is. The method each label points to stays the same: FindAccounts, CreateAccount, and so on through AccountingInvoices. The header will say "one test for each job the service does" instead of citing the file. I could instead keep the numbers and check that the document still matches them. That keeps the coupling, though, and the goal is for the test file to explain itself. Renaming the methods isn't needed either, since they are already descriptive.

Run prints these labels, so they probably show up in the output as pass or fail lines. Any script or note that searches for "J3" or similar would need a look. The order of the Run calls is unchanged, so the execution sequence stays the same. After the change, every test should still run and report under its plain name. None of the test bodies should change.